In CPStampController, the two places that log the "openStore" analytics event store the event name in a local called `_formatType`. The value is actually the event name passed to Analytics.CustomEvent, so the label misleads readers. It should be renamed to say what it is, with no change in behaviour.

Both store-link branches in CPStampController do the same thing. One sits inside a lambda taking `p`, the other in the else branch. Each takes GetType().Name into a local named `_formatType` and passes it as the first argument to Analytics.CustomEvent, with a dictionary holding "action" → "openStore". That first argument is the event name, so `_formatType` suggests a format or type concept that isn't there. It reads like leftover naming from elsewhere in the class.

I'll rename the local to `_eventName` in both places and leave the value, the dictionary and the call unchanged. Inlining GetType().Name into the call would also work. Keeping a named local is closer to the current shape and documents the argument's role. The local is scoped to each block, so nothing else references it. There's no behaviour to test beyond the event still firing with the class name and the "openStore" action.